When an actor has a Rigidbody, Run and Strafe push it along the world axes no matter which way it faces. A guard turned 90 degrees and driven backward slides along world Z instead of its own back. Actors without a Rigidbody already move relative to their facing, so the two paths disagree. Sprinting has a similar problem: the animator's magnitude parameter falls back to the normal speed value whenever the actor moves or turns, so the sprint blend is lost. Movement should follow the actor's facing in both cases, and the sprint magnitude should hold while sprinting.

Run and Strafe each have two branches. If a Rigidbody is present, they call MovePosition with the current position plus Vector3.forward or Vector3.left, scaled by value, BaseSpeed and deltaTime. Those vectors are world-space constants. The other branch calls transform.Translate with the same vectors, and by default Translate works in the object's local space. So an actor without a body moves along its own axes, while an actor with a body moves along world -Z or -X whatever its rotation. The doc comments describe the world-axis behaviour, which is really the Rigidbody branch's bug.

The smallest fix is to rotate the offset by rigidBody.transform.rotation before adding it to the position in both methods. I could pass Space.World to Translate to make the two branches agree the other way, but world-relative movement makes no sense for a character that turns. I could also use transform.TransformDirection. Multiplying by the quaternion is just as clear and keeps each change to a single expression. I leave the Translate branch alone. The doc comments on Run and Strafe need updating to say the movement follows the actor's own -Z and -X. The note that BaseSpeed counts twice when value is derived from it still holds, because the scaling does not change.

The second problem is the magnitude parameter. The sprintMagnitude field is meant to replace BaseSpeed while sprinting, and Update probably writes it. But Run, Strafe and the rotate path each write BaseSpeed to AnimationMagnitudeField unconditionally. On any frame where the actor moves, the sprint value is overwritten and the animator drops back to the normal blend. Each of those three writes should choose sprintMagnitude when Sprinting is true and BaseSpeed otherwise. The field's doc comment should then say that both Update and the moves write it. I keep the existing rotate quirk as it is: the horizontal parameter's sign follows the pitch passed in as x. Fixing that is a separate matter.

Edge cases are few. With zero rotation the new Rigidbody path gives the same result as before, so existing tests on unrotated actors should not move. The Rigidbody is looked up per call through GetComponent, so adding one at runtime is picked up straight away. That is handy for a test. Order within a frame could still matter if Update runs after a move and writes something different, but with the ternary in place both writers agree while sprinting.

The tests should pin both behaviours. For movement: clear the earlier rotate drive, reset the guard to the origin, rotate it 90 degrees about Y, add a Rigidbody, drive backward for 60 frames, and assert the exact final position. Before the fix it would drift along world Z. After the fix it ends at (1.00, 0.00, 0.00). For sprinting: extend the existing stamina test to drive forward while sprinting. Keep the stamina assertion, and assert that the animator's InputMagnitude parameter reads 1.5 rather than BaseSpeed.